The generic helper that turns a native value into a script object with a constructor's prototype has a name, PutDescriptor22222222, that says nothing about what it does. It is called from many single-row data access paths and from the Unix-time date conversion, and the doc comments repeat the name, so readers cannot tell from the call sites what happens to the result. I want the helper renamed to something that describes its job, with every caller and comment updated to match. Behaviour must stay exactly the same, and the code should still build with no dangling references.

Today the generic method in DallaRen.Native takes a value of any type and returns a new JsObject built from that value and this constructor's prototype. In this file, ExecuteHashWithParams, the second method using CurExecHashEntityParams, and ExecuteHashEntity each get a ZmHash from the provider. They look up the HashScriptClass instance registered under HashScriptClass.TypeName on the global, cast it with as, and call PutDescriptor22222222 on it. The doc comments on those methods and on SelectHashEntityArray use the same name to contrast this path with the static WrapHash that the Select methods use.

The problem is only the name. Where it came from is unclear, and it reads like a property-descriptor operation, which it is not. Because the comments tell maintainers to tell the two wrapping routes apart by name, a meaningless name makes that warning hard to follow. A plain rename fixes this without changing any behaviour.

I am choosing WrapValue. WrapHash might look like the obvious candidate since most callers pass a ZmHash, but it is already the static helper on HashScriptClass, and the comments depend on keeping the two routes distinct. The method is also generic and is called on Global.DateClass with a DateTime in the Unix-time conversion, so a hash-specific name would be wrong. WrapValue fits next to WrapHash and HashListClass.WrapListIn and says what happens: the value is wrapped in an object that shares the constructor's prototype.

The rename has to reach every call site in one go: the three calls in this file, the request wrapper's ToScriptHash, the annotation-side methods that use ExecHash, ExecHsHash and ExecHashEntity, the other data access constructors' QueryHashEntity and QueryHashEntityParams paths, CurExecHsHash, and the DateClass call. The doc comments in this file also need the new name, including the one on SelectHashEntityArray, so the contrast with WrapHash still makes sense. The method is internal virtual, so I still need to check whether any subclass overrides it. An override keeps the old name would fail to compile, and a method that only hides it would quietly stop taking part in dispatch. I also need to check for references by string or reflection, which the compiler would not catch.

For edge cases, I am keeping this change strictly to the name. The lookup through Global.GetInstance and the as cast stay as they are in every caller, so a missing or mismatched registration behaves just as it did before. Whether that lookup should be hardened is a separate question that still deserves a look, and mixing it into a rename would hide it.

A test should show that nothing observable has changed. A single-row call such as ExecuteHashEntity should still return an object whose prototype is the one from the registered HashScriptClass instance and whose native value is the ZmHash from the provider. The Unix-time conversion should still return an object with the DateClass prototype holding the converted DateTime. A clean build with no remaining references to the old identifier is the main check for a rename, and a text search for the old name should come back empty.